On Mono, after settings are saved and reloaded, any setting still at its default comes back empty instead of holding its default value. Templates and flags like ShowTooltips get lost this way. Saved settings should read back with their proper defaults, and a test should guard this.

The LocalSettings class saves through the framework's settings provider. Under Mono, that provider writes any setting still at its default as an empty value, and on reload the value reads back as empty rather than as the default. So a save followed by a Reload quietly blanks default-valued settings such as DefaultTemplateForFilesName and turns ShowTooltips off. I'm overriding Save so that it assigns each property to its own current value before calling base.Save. That marks every setting as explicitly set, so the provider writes its real value. This keeps the fix inside LocalSettings, and no caller has to change.

The test changes one setting, DelayForRequestDialog to 17, then calls Save and Reload. It checks that 17 survives, that the filename template still equals its default string, and that ShowTooltips is still true. Together these cover both a changed setting and untouched defaults coming back intact after a round trip.